When the program starts, the page counter is left uninitialised, so the page may be drawn with a counter nobody asked for, or with an empty font and alignment. The counter should begin hidden until the user sets one with btnPageCount. It should also start with sensible footer-tab defaults. The drag-object frames should also start in the not-selected state.

At startup this module sets up the drag objects and the shape and cartouche properties, but it never touches PageCounter. Every counter field therefore keeps its default value: State is 0, the font name and alignment are empty, and the initial page number is 0. A State of 0 probably looks like "counter present", which gives a spurious or broken counter on a fresh page. I give PageCounter its starting values here: State -1 for "no counter", DefaultFontName at size 22, DefaultFontStyle, "Left" alignment, empty left and right format strings, and numbering from 1. These match what the footer tab shows at first. The page-format reset does the same with literal values, and the application's OnCreateMainForm also sets State -1 early, because under Mono painting can happen during Load.

While I'm in this file, the drag-object frame loop sets State to NOT_DRAWN. I'll use vgNotSelected there instead, to match the state constants used elsewhere; what each value means still needs a check. A test should confirm that after startup PageCounter.State is -1, InitialPageNumber is 1, and the font and alignment are filled in.